The carrier integration creates a brand-new HttpClient for every Kern API call, including one per parcel inside the parallel update loops. The locker API wrapper also builds a fresh HttpClient every time its Client property is read, and never disposes its responses. Under load this churns connections and can exhaust sockets. Separately, the token cache shared across instances is a plain Dictionary that parallel loop bodies read and write, and its replace-by-remove-then-add can throw or corrupt state. Connections should be reused, and token refreshes must hold up under concurrency.

Right now every Kern API method in this class creates a Client with a new HttpClient: login, prebooking, reservation, box configuration, and the two Task.WhenAll loops that build a client for each parcel and pre-parcel. Nothing disposes these HttpClients, so each call probably leaves its own connection pool behind. The locker API in the other file has the same habit. Its Client getter returns a new HttpClient on every read, and GetParcelsAsync, CreateParcelAsync, the PATCH path and the by-id read all leave their HttpResponseMessage undisposed.

The token store is a static Dictionary keyed by API key and shared by every instance, so lockers whose names share a prefix share one token. Login replaces an entry with Remove followed by Add. When two parallel bodies refresh the same key, both can run Remove and then both run Add, and the second Add throws on the duplicate key. Worse, concurrent writes to a Dictionary can corrupt its internal state. I'll switch it to a ConcurrentDictionary and replace the entry with one indexer assignment, which overwrites atomically and never throws on an existing key. I also need to check that GetToken only reads through the indexer or TryGetValue, so it compiles and behaves the same against the concurrent type. Wrapping the old Dictionary in a lock would work too, but every reader would then have to take the lock, and that's easy to miss in one place.

For KernAPI I'll keep one static HttpClient and hand it to every Client. This only holds if the token never lands in the HttpClient's DefaultRequestHeaders, because different lockers use different API keys and share this one instance. The Client is described as setting its token per request, but I still need to look at the generated Client to confirm it doesn't mutate the HttpClient's base address or default headers. If it did, the parallel loops would race on that shared state. A new Client per parcel is still fine, since it's a light wrapper that just carries the token current at that moment.

LockerAPI is a different case. It puts its token in DefaultRequestHeaders, so one process-wide client would be wrong. Init creates a new instance, though, so caching the HttpClient per instance in a lazily assigned field gives one client per token, and a later Init still takes effect on the next request. The lazy assignment isn't synchronized. A race on first read could build two clients, and one would simply be dropped, which I can accept. The responses get using declarations so their content and connections are released promptly.

One trade-off of a long-lived static HttpClient is that it won't pick up DNS changes for the Kern address. I don't think that justifies more machinery here, but it's worth remembering if the endpoint ever moves. The 30-second timeout and the headers on the locker client stay as they were. Only how often the client gets built changes.

The test should pin down that two reads of LockerAPI.instance.Client return the same object after Init. The existing stub round trip of create-then-list should keep passing on that shared client, which shows that reuse doesn't break the token header or the disposal of responses.